Test method names across the test project carry prefixes such as A7_, A8_, A10_ and L1_. These codes mean nothing to anyone reading the test runner's output. Each name should describe only the behaviour it checks, so failures read clearly and the names don't depend on a numbering that can drift. The test bodies and what they verify should stay exactly as they are.

In this file the MFP details and actions tests are named A7_DetailsShowTheMFPAndProbeItsOptionsWithoutLeavingTheTestApp, A7_ProbeReadsTheRefusalOfTheTestApp, A7_DetailsOfAnMFPWithOpenAPIOffAreDisabled and A8_ActionsReadAndSetPanelButtonAndAuthenticationWithPublicUserLimits. The descriptive part after the underscore already says everything, so the prefix only adds noise. The same pattern runs through the dialog, list, main window, app details and crypter test classes (A1 to A11, L1 to L5). I'll strip the prefix everywhere in the same pass so no file is left half-converted.

I'm dropping the prefix rather than moving the codes into a trait or display name, because nothing in these files seems to need them. Still, I should grep for any filters, scripts or docs that select tests by the old names, since those would silently match nothing afterwards. After stripping, I need to check that no class ends up with two methods sharing a name. The two former A6_ methods in the list tests become AdvancedSearchKeepsOnlyTheMFPsThatPass and CheckFVWithOperator, which still differ. Attributes, InlineData rows and bodies stay untouched, so the runner should report the same test cases under the new names and the same outcomes.